When a friend invite's room id only arrives after the loading screen has started, the invitee never actually joins the creator's room. Also, when the creator's setup call brings a level, the invitee keeps the tournament it had before, so the player count and settings can be wrong. The invitee should always reach the room and use the creator's tournament.

Today, in the per-frame check, once a room id is known and this side neither created the room nor has handled the request yet, the invitee copies the creator's arcade and specials settings and logs "CONNECTED PHOTON". It never joins a room there. Start is probably what joins when an id is passed in through ScreenManager.Args[1]. When that argument is null, the id only arrives later through FriendConnectionManager, and nothing joins it. So inside that one-time block I call PhotonNetwork.JoinRoom(roomId), but only when Args[1] is null, so a join Start already made is not repeated. I use a plain join rather than join-or-create, because the invitee should not make a room of its own.

In the setup handler, nextScreen and gameVersion are updated, but levelId and tournament keep their old values. The early return compares players.Count against a tournament.Players value that may be out of date. So I set levelId from receivedLevelId and look up tournament in AvailableTournaments() at levelId - 1 before that check. This assumes levelId starts at 1. The direct-friend screen needs the same tournament update. A test should check that a late id causes exactly one join, and that a setup call with a new level changes the tournament before players are counted.